The data-lines holder in the RoutineObj namespace only throws NotImplementedException: lines cannot be added, and neither the depth nor any column value of a row can be read. The routine LAS passes that work row by row need it to store lines and read those values.

Right now AddLine (both overloads), DepthAt and DataValueAt all throw NotImplementedException, so any routine that fills this object or reads values back fails. The class already keeps a lines list. AddLine can simply insert at the index or append to that list. A value is read by trimming the row with LasFunctions.TrimLine, splitting on single spaces and converting the chosen field with CDbl. I am putting the column first in DataValueAt (col, row) and adding doc comments, so DepthAt is just column 0 of the row.

Splitting on a single space only works if TrimLine collapses runs of spaces, and I still need to check that. Tabs are not converted here, unlike the callers that use TabToSpace. A non-number field or an out-of-range column will throw. Tests should check that insertion order is kept, that DepthAt equals column 0, and that a middle column parses correctly when the line has extra spacing.